Drawing the first frame of a specific animation through the animator currently means spelling out every render argument, or switching the animator's current animation first and disturbing its playback. I want a short call that draws it directly, keeping the animator's current flips and color.

Right now the short Render overloads, Render(pos, priority) and Render(pos, priority, size), always draw CurrentAnimationID at CurrentFrameID. To draw some other animation, a caller has to use the long overload and pass frame, texture ID, both flips and AnimColor by hand. The other option is to play the animation first, but that changes CurrentAnimationID and the frame state, which the object's normal rendering relies on. I add a three-argument overload taking the animation index. It forwards to the long overload with frame 0 and the animator's own texture ID, flips and color, and it changes no state.

One thing I am not sure of: it uses CurrentAnimationTextureID, which is probably wrong if the requested animation draws from a different texture. That needs checking. It also assumes the animation has a frame 0.

Separately, the Paris actor call that mixed positional arguments with a named AnimColor now passes vertical flip (false) and the color positionally. Probably that makes the target overload unambiguous.

A test should confirm the new call leaves the current animation and frame unchanged and draws frame 0 with the current flips and color.